When a video is loaded and run on libgdiplus (Mono/Linux), the PictureBox shows nothing. An Image exists, but its pixels are never drawn, so the frame stays blank. Frames should appear with their real contents and dimensions on that platform too, as they do elsewhere.

drawMat currently builds an _IplImage header that points straight at the Mat's 8-bit BGR data and leaves nChannels unset. DrawCvImage then wraps that buffer in a Bitmap as Format24bppRgb with the Mat's stride and draws it. libgdiplus draws nothing from a 24-bit buffer, so the box stays blank even though Image is non-null. My fix is to convert the frame to BGRA in drawMat, set nChannels to 4 and hand over the converted buffer. DrawCvImage will read the channel count at offset 8 and pick Format32bppArgb when it is 4, falling back to 24-bit otherwise so other callers keep working. I'll also update its doc comment. The BGRA Mat has to stay alive until DrawImage returns, so the call goes inside a using block.

The existing test only checks that Image isn't null, which passes even with the blank frame. It should check that the shown bitmap's width matches the video and sample pixels at known spots (a dark region at 80,95 and a bright one at 20,20) by their green channel.